Several public field names on the ball component are misspelled. The frozen-state flag reads "Frezon", and the box follow-speed multiplier and its backup read "Mulit". They appear in the item pickup logic, the AI serve coroutine, the box movement code and the variant tests. They are confusing to read, hard to search for, and easy to mistype when new code references them. The names should be spelled correctly everywhere. Behaviour must not change: item stacking rules, serve follow speed and the existing tests should all work as before.

The Item pickup handler reads `otherBoxMove.isFrezon` in four cases: PlayerPalsy, PowerBall, BoxSpeedUp and PlayerFrozen. Each case returns early if any of the palsy, frozen, power-ball or speed-up flags is already set on the box. BoxMove declares `isFrezon` alongside `isSpeedUp`, `isPowerBall` and `isPalsy`. It sets the flag when the "PlayerFrozen" message arrives and clears it in the clear-all reset. BoxMove also has `followSpeedMulit` and `followSpeedMulitBackUp`. The serve branches multiply by the first. PlayerBlock's AI serve coroutine lowers it by the swing size and restores it from the backup after AutoServe. The misspellings have no functional cause. They are just names that have spread to every user.

I am renaming the fields themselves rather than adding correctly spelled aliases. An alias would leave two names for the same state and keep the typo alive. Because these are public serialized MonoBehaviour fields, renaming `followSpeedMulit` and `followSpeedMulitBackUp` could drop values saved in scenes or prefabs. That needs a check in the editor. The declared defaults are both 1.1, so a reset is probably harmless. For the bools, a lost serialized value is less of a concern since the code resets them at runtime. `FormerlySerializedAs` is worth considering if the inspector values differ from the defaults.

Every reference has to move together, or compilation breaks. That covers the four checks in Item, the BoxMove declaration, reset and message handler, the two serve branches, the three PlayerBlock assignments, and the GameVariantTests assertion. The existing test already pins behaviour: a PlayerFrozen hit while speed-up is active must leave `isFrozen` false. Keeping that assertion under the new name is the regression check.